With several clients connected, the server's reassembly of chunked network messages breaks. Every connection shares one partial-message buffer. Chunks from different clients get mixed together, or a buffer is thrown away halfway through when another client's message arrives. The result is corrupted or lost messages. Reassembly should be tracked separately for each connection, so that concurrent senders cannot interfere with each other.

Two smaller faults in the same class should also be fixed. A server-side disconnect currently calls the client-side base handler. Re-initializing the message handlers leaves stale handler entries behind.

Today `onMessage` reads a `PartialMessage` and appends its `data` to one `partialMessageBuffer` queue. The running length goes in `partialMessageBufferSize`, and the message id in `lastMessageId`. If the incoming `sendId` differs from the last one and the queue is non-empty, the queue is cleared. On `endOfMessage`, the chunks are concatenated into a byte array, passed to `NetworkGame.Message.ReadFrom`, and parsed. That works for a single peer. On the server, though, chunks arrive from many connections and interleave. Client B's chunk has a different `sendId`, so it wipes client A's half-built message. Or, if the ids happen to match, B's bytes get spliced into A's payload. The fault is that this state is global when it is really per connection.

The fix is to key all three pieces of state by `netMsg.conn.connectionId`. I'll use dictionaries: one holding a queue of chunks per connection, one holding the accumulated size, and one holding the last send id. When a connection's first chunk arrives, its entries are created lazily, with size 0 and id 0. After that the existing logic runs unchanged against the per-connection entries. I could have wrapped the three values in a small per-connection class instead. But three dictionaries keep the change mechanical and close to the current code. I could also have stored the buffers on `NetworkGameClient`, since `clients` is already keyed by connection id. The trouble is that `onMessage` probably also runs on the client side, where that dictionary may not be populated, so a standalone map is more robust. The queue is no longer built in the constructor. The dictionary holding the queues is initialized at its field declaration instead.

Edge cases: the copy loop still advances by `PartialMessage.maxBufferSize` per chunk, not by the chunk's actual length. That holds only if every chunk except the last is exactly full, so I'm leaving it as is. The entries are never removed on disconnect. That leaks slightly, and a reused connection id could inherit a stale `lastMessageId`. A new `sendId` or an empty buffer both avoid corruption in that case, but clearing the entries in `OnServerDisconnect` is probably worth a follow-up look.

Two small fixes come along. First, `OnServerDisconnect` currently calls `base.OnClientDisconnect`, which is the wrong base hook. It should call `base.OnServerDisconnect`. Second, `initMessageHandlers` clears `messageIds` but not `messageMethodInfos`, so calling it again would probably fail when re-adding keys or would keep stale entries. It should clear both.

A test should interleave chunks from two connection ids with different `sendId`s and check that each message reassembles intact and parses exactly once. It should also check that a new `sendId` on the same connection still discards the earlier incomplete chunks, and that calling `initMessageHandlers` twice doesn't throw.